Geolocation's Latitude and Longitude are float? yet carry [Required], so a location with only one coordinate, or none, fails validation and cannot be saved. Either coordinate should be allowed to be null, and the model should treat both as optional columns.

Right now the Geolocation entity declares latitude and longitude as float? backing fields. The public properties still carry [Required], and the doc comment says validation rejects a null value. So the type allows null, but the annotation forbids it. I want either coordinate to be optional. That means dropping both attributes, dropping the now-unused DataAnnotations using, and rewording the summary to say either coordinate may be null.

The compiled model has to agree. In this file, and in every other compiled-model class that maps Geolocation as an owned type, the AddProperty calls for Latitude and Longitude leave out the nullable argument. Probably that is why the compiled model still treats them as not nullable. I'll pass nullable: true in each one rather than regenerate the model, since the edit is narrow. The column-name overrides in the EntityUpdate mapping stay as they are. A test should save a Geolocation with one coordinate null and read it back unchanged. It should also confirm that IsNullable is true for both properties in the runtime model.